The classification and regression training components each carry their own copy of the same input-reading code: the run toggle, the X and Y tensors, and batch size, epochs and validation split, plus the flattening of X for implicit networks. The two prediction components duplicate each other in the same way. When one copy is fixed or changed, the other can drift. I want each of these component pairs to read their inputs through one shared piece of code. Behaviour and input positions should not change; the regression trainer still reads its hyperparameters one slot earlier than the classifier.

Right now SolveInstance in the classification training component reads run from input 0. It wraps inputs 1 and 2 in GH_Pug and casts their values to Tensor. If either is null it sets "Input tensor is null." and returns. When run is true it takes x.Array, reshapes it to (x.BatchDim, x.GetSize()) if agent.NeuralNetwork.ImplicitNetwork is set, and reads batch_size (default 10), epochs (default 2) and validation_split (default 0.2) from inputs 7, 8 and 9. The regression trainer does the same thing word for word, except its hyperparameters sit at inputs 6, 7 and 8. Two copies like this can quietly disagree, for example on the implicit-network reshape, which has to match what Predict does.

I'll put two internal static helpers on this class, so the regression component can call them without a new shared type. GetTensors returns run, x and y through out parameters and reports whether both tensors are present, and the caller keeps its own message. GetTrainingData takes the index of the first hyperparameter input. That offset is the only real difference between the two call sites, so a parameter covers it and I don't need two variants. It returns the array, reshaped or not, and hands back the three values as outs. Passing the implicit flag as a bool keeps the helper free of agent types. A shared base class would also work, but it would be a heavier change for two small functions.

The defaults stay the same: each value is set before DA.GetData, so an unconnected input still falls back to 10, 2 and 0.2. The run flag is still read before the null check. So the order in which data access is called stays the same, and a missing tensor still returns before any agent work. The prediction components get the same treatment through a generic GetInputs<T>. It checks the agent before the tensor, so the message order is the same as before.

A test should show that both trainers still pick up their hyperparameters from the right slots: 7 to 9 for classification and 6 to 8 for regression. It should also show that the defaults apply when those inputs are empty. For implicit networks the training array should have shape (BatchDim, GetSize()), and otherwise it should come through unchanged. A missing X or Y should still give the null-tensor warning.